When a listener throws during event dispatch, the dispatcher is left stuck thinking it is still dispatching. Later add and remove calls then behave as if they happen mid-dispatch, even though nothing is running. The dispatching state should always reset once dispatch ends, including when a callback throws.

Dispatch sets isDispatching to true, walks the callbacks list from last to first, invokes each non-null entry, and compacts null slots right after invoking. Then it clears the flag. If any callback throws, the exception skips the line that resets isDispatching, so the flag stays true indefinitely. Whatever code reads that flag, probably add/remove paths that null out slots instead of removing them, will then act wrongly for all later calls. I still need to check how those paths use it.

The fix is to wrap the loop in try/finally and reset the flag in the finally block. The exception still propagates to the caller. I'm not catching and swallowing it, and I'm not isolating each callback, because either would change error semantics. One consequence: if a callback throws, the listeners not yet visited are skipped and any pending null slots stay uncompacted. A test should dispatch to a throwing listener, catch the exception, and assert that a later add/remove/dispatch behaves normally.